The Exchange Edit dialog misbehaves whenever its exchange list is refilled, which happens after New, Delete or a rename. The list's own selection changes during the refill are handled as if the user had picked an exchange, so the form applies fields and refreshes at the wrong moments. Picking, adding, deleting and renaming exchanges should work cleanly, and edits should be saved with OK.

Today FillList sets moShown to Nothing, clears lstExchanges, re-adds every exchange and then sets a selection. Only after that does it call ShowExchange. Clearing the items and setting the selection raise SelectedIndexChanged. The handler's only guard is "oSelected Is moShown". That guard passes while the items are cleared, but once an item is selected it no longer matches. The handler then calls ApplyExchange with nothing shown, and it probably refreshes the list because names may have changed. That would re-enter FillList, which resets moShown again. This is likely a loop, or at least applying and refreshing at the wrong moment.

Resetting moShown cannot tell these events apart from the user's, so I'll use an explicit mbFilling flag. It is set around the clear, add and select steps in FillList and cleared before the final ShowExchange. The handler exits while the flag is set. With the flag in place I can stop clearing moShown. I'll also set the flag around the revert to moShown after ApplyExchange fails, so that selection change never reaches the handler either.

A test should drive the dialog through a select, Delete, New, field edits and OK sequence, then check what was saved.